The background loader leaks GPU and native resources. If it is called again on later frames before the background is marked loaded, each queued main-thread callback makes its own D3D11 view of the background image, and only the last one is kept. When an icon texture is made, the pinned pixel stream is never released. Load the background view once and free the pixel buffer after it is used.

As things stand, the loader checks that the image file exists. While isBgLoaded is false it queues a callback on UnityMainThreadDispatcher that calls CreateResViewFromFile and then sets isBgLoaded. The flag only turns true inside that callback, so every call that comes before the first callback runs queues another callback. Each one builds a view and overwrites bgImageView, and the earlier views are never released. The fix I want is for the callback to check isBgLoaded again and return early. All the callbacks run on the main thread, so that check is enough. Skipping the enqueue instead would need a separate "pending" flag and would add nothing. I'm not adding a lock either, because the race is between queued callbacks, not between threads.

In the icon texture path, SharpDX.DataStream.Create pins the pixel array and the stream is never disposed. Texture2D copies the initial data when it is built, so I can declare the stream with a using and let it be freed when the method returns. A test could check that several frames of loading leave exactly one view.